Right now, only the scene-building code creates a scene's contents, and none of the four registered scenes (boot, loader, menu, main) creates a camera. So nothing renders, and the UI canvas has no main camera to attach to. Every scene should come up with its own main camera, so that each scene renders on its own after it loads.

Today Register maps scene 0 to BuildBoot, which sets up the managers, the blackboard and the save. Scenes 1 and 2 get empty lambdas, and scene 3 calls MatchScene.Build. None of these builders creates a camera. Since the scenes are built from code, there is nowhere else for a main camera to come from, and the canvas has nothing to bind to. I want a small helper that creates a GameObject named "Main Camera", adds a Camera component and tags it "MainCamera", so that Camera.main resolves.

Each scene's builder calls this helper. The loader and menu scenes pass it directly. The main scene wraps it together with MatchScene.Build. BuildBoot calls it first, before the persistent managers are made. I give every scene its own camera rather than one persistent camera because the canvas is probably re-pointed at the main camera on each load, so a fresh camera per scene keeps that simple. This needs a check that nothing marks the camera as persistent, otherwise two MainCamera objects could exist at once. The canvas code that does the re-pointing elsewhere also needs updating. A test should load each scene and confirm that exactly one camera tagged MainCamera exists.